The test fixtures create tween components (position slides and panels, door and hinge rotations) that start enabled, so they may animate on their own as soon as the scene runs. The tests need these tweens to stay idle until the game code deliberately plays them. That way assertions about positions and animation state reflect the behaviour under test rather than stray autoplay.

Right now the Panel helper in VehicleLevelTests only sets `to` to Vector3.up on its TweenPosition. The Door2 and Hinge TweenRotation fixtures likewise leave `enabled` at its default. A tween component that is enabled when created probably starts playing on the next frame. After an Engine.Frame, In(panel) could then report a panel as slid in even though nothing told it to play. The fix is to make each fixture tween start disabled, so it only runs when the game code plays it. I'm doing this in every test file that builds tweens: the Slide helpers in ShipLevelTests and MenuTests, the camera's TweenFOV in MenuTests, and the shared tween factory in Program, which now sets `enabled` to false after setting `duration`.

I'm setting `to` and `enabled` together in each setup lambda with a tuple assignment. That keeps the one-line expression style of these helpers. The Hinge tween previously had no setup at all, so it gets one that only disables it. Outer Door2 gets both values. The door test should still show the doors opening when triggered, and panels should only read as In after the code that shows them has run.